Paging a ConsignmentManifestRow collection ignores any database group the collection has been forced to use. Both page-load methods build a new query that goes to the default group. Page loads should honor that setting. Passing a null ordering to the first overload should not fail.

Both paging methods build a brand-new ConsignmentManifestRowQuery, set PageSize and PageNumber, apply ordering and call Load. Because the query is fresh, it does not carry the collection's forceDatabaseGroup value. So a collection forced to one database group quietly pages against the default group. The existing comment already warns that filters on Query are dropped here. I could try to reuse Query instead, but that would change which filters apply, and that is beyond this fix. So I copy only the group onto the new query, calling ForceDataBaseGroup when forceDatabaseGroup is greater than zero. That leaves a value of zero or less unforced, as it is now.

In the overload that takes orderByItem, the current code reads orderByItem.Length with no null check, so a null array fails before the load runs. I add a null guard there. In LoadPageBy, the comment says a null columnName is still passed to OrderBy. I leave that as it is, since I only need the group to carry over there. A test should set a forced group, call each page method, and check which group the query goes to. It should also call the first overload with a null order array.